The display-metrics member on the profile/host objects is named `Oi`. The name says nothing about what it holds, so every call site that reads screen size, desktop mode, scale factors or resize state is hard to follow. Give that member a descriptive name that says it holds screen metrics, across the whole codebase, without changing any behaviour.

In this menu, the splash-picture loading reads `profile.Oi.C()` to get the draw area it passes to `pictureSets.SetDrawArea`. It does the same in `UpdateDrawArea`. It registers a `Metrics.SizeChangedHandler(UpdateDrawArea)` through `profile.Oi.A(...)` only when `useSplash` holds, and Dispose unregisters it through `profile.Oi.a(...)`. The problem is only readability: `Oi` is an unclear name for what is plainly the screen-metrics object. I am renaming the member to `ScreenMetrics` rather than wrapping it in a new accessor, so one name remains and no alias drifts. The methods on it (`C`, `A`, `a`, `D`, `IsDesktop`, `Sl`, `Sm`, `So`, `SN`) stay as they are, to keep this change narrow.

Many other files use the same member: board and pause-menu windows checking `IsDesktop`, resize checks through `D()`, viewport bounds through `C()`, the fullscreen `Sl` checks, and scale reads such as `Sm`. All of them must move together or the build breaks. Comments that name `Oi.Sm` should follow too. Add and remove must still pair up on the same object, so the unsubscribe in Dispose keeps matching. Nothing changes at runtime, so a successful build plus the existing tests covers it. A check that the resize handler is removed on dispose is still worth keeping.